The view-model files, including the PNR display view model, have piled up `using` directives that nothing in the file references. This is noise that makes real dependencies hard to see and raises analyzer warnings. The imports should be trimmed so that each file lists only what it needs, with no change in behavior.

The `PNRDisplayViewModel` file imports `CalmeRia.Domain.AvailableFlightsSelection.ViewModels`, `CalmeRia.Globals`, `CalmeRia.Resx` and `MB9.Standard`. I believe none of their types are used in this partial class. My guess is they were left behind when code moved elsewhere. Because the class is `partial`, each file has its own `using` list. Removing one here cannot affect the other parts, but it can break a line in this file that relied on it, such as an extension method or a resource accessor from `CalmeRia.Resx`. Before deleting each one I will check usages in this file, not just scan by eye.

The same cleanup applies across the other view models, including aliases like `PaymentOptions` and `TermsOfUse` and `using static` imports, which can hide unqualified member use. I am removing imports rather than suppressing the warning so the dependency lists stay honest. The check is a clean build of every target with no new errors and no behavior change.